The boot test world cannot yet support the next boot tests: entering the lobby from the notice board, moving an account to another platform, and handling dormant, withdrawing or banned accounts at login. A test that begins after login has no master data, because the tables are only filled by the login load. Test popups close instantly, so confirming an info notice does not behave like the game. A notice that is asked for but never stays on screen leaves no trace. Tests also cannot tell when every web API reply has been handled. The test world needs to cover these cases so the new tests are reliable.

At the moment the world builder gives every test popup empty `tweenOpen` and `tweenClose` arrays. A popup therefore opens and closes in the same frame, and `PressInfoOK` copes with that by clicking button 1 and waiting a fixed `Game.Frames(2)`. In the game, popups close through a tween. Code that runs when the close finishes, such as opening the next question or moving on in a graph, runs at a different point than the tests expect. The restricted-account tests chain several notices and a yes/no question, so they need closing to take real time. I give each popup a `TweenAlpha` child for open (alpha 0 to 1) and one for close (1 to 0), each lasting 0.2f, and I make `PressInfoOK` run until `popup.IsClosing` is false. I choose a wait on a condition over a larger frame count because it follows the tween itself, whatever its length.

Lobby tests start from the notice board with no login, so the `MasterTable` arrays are still null, and `Classify` or the lobby code would probably throw on them. One way is to write a fixture with tables for every test. That is a lot of work for tests that read none of the rows. Instead I walk the public instance fields of `MasterTable` through reflection, give every array field that is still null an empty array of its element type, and then call `MasterTableClassified.Instance.Classify()`. Fields that already hold data stay as they are, so a test can fill a table first and still call this. A field that is not an array is left alone.

Some notices are requested but are gone, or replaced, before a test could read them from `Opened<InfoPopup>()`. To keep the order of what was asked for, I add a small component on the manager object. It listens to `POPUPMGR_POP` and keeps the `infoText` of each request whose id is the InfoPopup type name and whose data is `InfoPopupData`. The list is cleared in `OnEnable`, so it starts empty each time the world is built. The listener is removed in `OnDisable`, so a manager that was torn down does not leave stale callbacks. The list is static so tests can read it without finding the component first. I should check that the manager object is rebuilt or re-enabled for each test, or the clear will not happen.

The lobby tests count `INCREASE_LOBBY_COUNT` requests once `NowZone` is Lobby. Reaching the zone does not mean the request has been answered, so I also need a way to know the client is idle. `WASClient` keeps pending packets in a private `_packets` dictionary. I read it through reflection and treat zero entries as idle. This depends on the field name staying the same. If it is renamed, reflection gives null and the test fails loudly, which is acceptable in a test helper.

The tween children are added through `Child<TweenAlpha>`. Popups that already set their own tween fields in the reflection loop are not affected, because that loop only looks at subclass fields down to `PopupBase`.

The tests need to check three things. Dismissing a notice waits until it has really closed before the next popup is read. The first lobby visit of a server day sends exactly one count request, and a second visit on the same day sends none. A move, dormant, withdrawal or ban flow shows its notices in order and ends in the expected scene.